The sale factor screens do not build. They refer to the product sale card, the sale factor list report, the product sale price report, the product/price/inventory screen and the bill screen under namespaces such as SaleUI and AccountingSystemUI.ProductReports or AccountingSystemUI.Bill, and they call constructors those screens do not have. Today the screens exist only as placeholder shells directly in AccountingSystemUI. The sale factors should compile and, when opened, each of these screens should still show that it is missing. Menu entries and other callers that use the plain names must keep working, and every screen must keep its current id.

Right now FrmProductSaleCard, FrmReportListOfSaleFactor, FrmProductSalePriceReport and FrmShowProductAndPriceAndInventory are MissingScreen shells declared straight in AccountingSystemUI. Each holds its static Guid fields built with PlaceholderId. FrmProductSalePriceReport also has two constructors, one taking a tblProduct and one taking a Guid. FrmBill is a partial shell in the same namespace with IdStone and Id, and its constructors sit in a second partial part elsewhere. The sale factor code names these types by qualified names, SaleUI.FrmProductSaleCard and AccountingSystemUI.Bill.FrmBill among them, and uses overloads such as a product sale card built from a product and a date range. None of those names or overloads resolve.

I could add a second class with the same name in each namespace the callers expect. That would give two distinct types per screen, and the menu and permission code that uses the unqualified name would be checking a different class from the one the sale factors open. Instead I am moving each screen into the namespace most of its callers use, keeping one class per screen. A global using alias per name then sends the unqualified references to that same class. So I am taking the four shells out of this file and moving their members across unchanged, including the PlaceholderId strings, so the ids stay the same. FrmProductSalePriceReport needs a look to confirm both of its constructors come along.

FrmBill can stay in this file, but it has to be wrapped in a nested Bill namespace. Its other partial part has to move into Bill as well. If it does not, the compiler sees two unrelated partial classes, and the constructors end up on the wrong one. Code inside AccountingSystemUI that writes plain FrmBill now finds nothing in its own namespace, so the lookup falls through to the alias. That works only because no FrmBill is left directly in AccountingSystemUI. A few factor screens call SalePrice.SelectByProductBuyer unqualified. That name probably becomes ambiguous once these namespaces are in play, so I am qualifying those calls as BLL.SalePrice. The jewelry factor also needs tblProduct.IsForSale.

A test should check that SaleUI.FrmProductSaleCard and the unqualified FrmProductSaleCard are the same type, and likewise for FrmBill. It should check that every id still equals the PlaceholderId value for its old string. It should also check that each screen, opened through any of its constructors, still shows that it is missing.